The print-titles holder in the renderer stores the repeated title rows and columns in four fields whose names are meaningless: InvalidPointer, GetEventPrompt, First32Mask and HintedFields. Anyone reading the pagination or painting code cannot tell which value is a row bound and which is a column bound without tracing the constructor. These fields should carry names that state their meaning, and every reader and writer should follow. Rendering behaviour must not change.

TPrintTitles takes firstStart, firstEnd, secondStart and secondEnd, and stores them in InvalidPointer, GetEventPrompt, First32Mask and HintedFields. From how they are used, the first pair is the repeated title row range and the second pair is the column range. The setup code writes the row pair from Mutate/ConvertToBson plus one and the column pair from FormatLines/ArrayMarshaler plus one. ForAccessToken clamps the row end to count - 1, and IsSpecial does the same for the column end. RemoveConsole and MultipleWhere count how many title rows or columns fall at or before that clamp. I am renaming the four fields to FirstRow, LastRow, FirstCol and LastCol. These names match the painting code, which builds the topLeft, top and left ranges from them, and the comment about mapping title columns onto the block.

I am leaving the odd method names alone for now. Renaming them would touch more callers and make this harder to review. The fields are internal, so every use has to be updated in the same step. That means the title setup, the paint routine with tth, hstws and the title ranges, the column loop and its comment, and the two Tokenise wrappers, AddInstance and SetAlignment. Nothing should change at runtime. Existing rendering tests for sheets with repeated rows, repeated columns, both or neither should give identical output. The clamp edge case is worth checking: when the title end is past count - 1, the count still comes out as zero or positive.